The phone-indicator memory environment in the settings library is meant for single-ear fittings with no CROS or BiCROS device. The current side check may not match a real left-only or right-only fitting, so those fittings may never see the option. It should reliably appear for them.

Today the PhoneIndicatorInSettingsLibrary case offers the environment only when currentSide equals Side.UniAural and the instrument's CrosBiCrosDeviceType is HearingAidOnly. A single-ear fitting probably reaches this code as a concrete Side.Left or Side.Right, so the UniAural comparison may never be true for one. The surrounding updates to the audiology API, such as GetMemory(0), Coupler.TwoCC and the extra SetMainAudiogram argument, suggest the Side enum may have changed as well, so how UniAural is used elsewhere still needs a look.

I'll test explicitly for Left or Right. A helper like IsSideIncluded would not work here, because a binaural side also includes each single ear and would wrongly qualify. The HearingAidOnly check and the reversed-polarity rule stay as they are. That rule needs the feature support and excludes memory index 0. Tests should confirm four things: Left and Right with HearingAidOnly offer the environment; Binaural does not; a CROS or BiCROS device blocks it; reversed polarity stays unavailable on memory 0.